The label printing and rendering service has several numeric expressions with casts that do nothing: both operands of a division are cast to float even though one float operand is enough. The same happens with a value that is already a float (the font descent) and with a bar-width calculation that already divides by a float literal. These casts trip redundant-cast warnings and make the arithmetic harder to read. Remove them so the code is cleaner and the analyzer output is quieter. The computed values must stay exactly the same: aspect ratios, pixel-to-centimetre sizes, underline placement and barcode bar widths.

The service computes floating-point ratios in several places. Aspect ratios for the rendered label bitmaps are computed in both the single-label and multi-label paths, in the earlier print code and again in the path that uses `PrintDPI`. `ConvertPixelsToCM` divides pixels by dpi and scales by 2.54f. The underline position in text rendering subtracts `fontMetrics.Descent`. The IMB barcode code divides `width` by 65f. In each case an operand is cast to float even though C# already promotes it, or the value is already a float. This is pure noise, and it is what the redundant-cast analyzer reports.

The fix is to keep exactly one float operand wherever one is needed and drop the rest. For the integer divisions I keep the cast on the numerator, such as `(float)labelImage.Width`, `(float)bitmap.Width`, `(float)renderedLabel.Width` and `(float)pixels`. That cast is not redundant, because without it the division would be integer division. It also matches how the code already reads. Once the left side is float, the int denominator is promoted implicitly. The descent cast goes away because `SKFontMetrics.Descent` is already a float. In `barWidth`, the literal 65f already forces float division, so the cast on `width` adds nothing. I would rather not go further, for example by adding an aspect-ratio helper, since this is meant to be a no-behaviour-change tidy-up.

I need to confirm the semantics are identical. Int-to-float promotion of the denominator gives the same float value as an explicit cast, so every quotient is bit-for-bit the same. A zero height still gives the same float result as before, because the arithmetic is unchanged. In `ConvertPixelsToCM` the truncating `(int)` on the outer expression stays as it is. The `(int)PrintDPI` arguments at the call sites are real conversions and stay. The `(float)obj.LetterSpacing` passed to `MeasureTextWithSpacing` also stays, as it may be a narrowing conversion. I should check the declared type of `width` in the IMB routine, but whether it is int or float, dividing by 65f yields the same float.

Nothing else in the project needs to change, because no signatures move. A test can pin the behaviour. It should check the aspect ratios and centimetre sizes for a few known bitmap dimensions at 300 DPI and at `PrintDPI`. It should also check that `ConvertPixelsToCM` still truncates, so that 300 pixels at 300 DPI gives 2. Where a rendered IMB barcode or underlined text can be snapshotted, it should stay pixel-identical.